Saving a legacy .xls that has no DBCELL records, such as the sheets LibreOffice writes, produces a broken or duplicated sheet. Resaving such a file should keep exactly the sheet's own cells, with text like "Nom" and "Léa Müller" intact on each sheet.

After WriteRowBlocks writes the new cell blocks, this code searches worksheet.drawingObjects from iblock onward for the last record with Index 0xD7 (DBCELL). Copying of the original stream resumes just after that record, or just after the old DIMENSION when no DBCELL turns up. A file without DBCELL never matches. The original ROW and cell records then fall into the copied tail and are probably written a second time after the new blocks. That is likely what damages sheets saved by LibreOffice.

I considered looking for INDEX or other markers instead, but a LibreOffice file may have neither INDEX nor DBCELL. So I treat DBCELL, ROW and every cell-record type (LABELSST, RK, MULRK, FORMULA, BLANK, NUMBER and so on) as part of the old cell area, and resume after the last one of any of them. Files that do have DBCELL end in one anyway, so they behave as before. A regression test should resave sample.xls and read it back. It should check the cell values on both sheets, including the accented name, so that we know the old cells are not written again after the new ones.